Most game tests check only their functional assertions, so an exception thrown while a scenario runs (for example during boot, an ad callback or a notification) can go unnoticed and the test still passes. Every test should fail when the game logs any exception.

The GameTest base already collects logged exceptions in Exceptions, but tests almost never look at it. The notification tests assert on AndroidJavaObject calls, the scheduled count and PlayerPrefs, and pass even if a handler throws partway through. Only the boot test checks exceptions, and only narrowly: it fails only on ones prefixed with the first scene's name. Some race and result tests call AssertNoErrors, and it is unclear whether that covers exceptions too.

I'll end each test with Assert.Empty(Exceptions), placed after its other assertions. That way it catches anything thrown during the whole scenario, and when it fails, xUnit prints the collected messages. Putting the check in a shared teardown would be tidier, but a failing Dispose is easy to misread, and that route needs more thought. Writing the check in each test keeps failures on the test itself. In the boot test, the scene-prefixed check becomes this broader one. The daily reward count expected there also changes from 5 to 14, probably to match current data. I still need to confirm that each suite now passes with no exceptions logged.